Read_NEXT_AndCompare retries reading the NEXT neighbour's serial number and comparing it. It bounds its retries with the coordinator reply sleep time, not with the EEPROM-command repeat limit that Read_PREV_AndCompare_Last2Bytes uses. So tuning the sleep time silently changes how many attempts are made, which could mean far too many tries or none at all. The retry count should follow the EEPROM repeat limit, the same as the PREV comparison. The same mistake is in the matching sensor routine and should be fixed there too.

Right now the loop in Read_NEXT_AndCompare runs i from 0 while i is below iSleepTimeInMSToAwaitMessageReplyFromCoordinator. A millisecond delay is acting as a try count. The existing comment even admits that this differs from Read_PREV_AndCompare_Last2Bytes. A sleep value in milliseconds is probably much larger than any sensible retry count, so a persistent mismatch could keep the loop going a very long time. If the sleep is tuned down to zero, no command is sent at all. The intended bound is clearly iMaxNumberOfTimesToRepeatEEPROMcommands, and the summary comment should say so as well.

I'll use that constant as the loop bound. I won't add a new limit, because the PREV routine already treats it as the EEPROM retry count and the two should agree. bMethodSuccessful is still cleared before the loop, so a zero or negative limit still returns false without sending anything. I'll keep that behaviour and update the comment to describe it. The loop in the TorlaLin sensor code has the identical bug, so it gets the same change. I should also check whether any other caller relies on iSleepTimeInMSToAwaitMessageReplyFromCoordinator in this way. A test should set the two values to different numbers and count the send attempts when every read mismatches. The count must equal the EEPROM repeat limit, and a limit of zero must give no sends and a false result.